When I pick a VPN entry from the grid and then edit it in the form, the grid row changes as soon as the form reads the entry, even if I never save. The loaded entry should stay separate from the grid. The delete button should also stay disabled when the form is cancelled.

Right now the `VPN` setter stores the assigned grid row in `_vpn` as is. Per the comment, later reads of the property write the text box values into `_vpn`. So any read while editing overwrites the row the grid shows, and the edits leak back even when they are abandoned. To break that link, the setter should store a fresh `PRO_VPNDTO` instead of the row. It only needs the data the text boxes don't provide: `Codigo`, `Criptografia` and `DataCadastro`. The getter rewrites the shown fields anyway, so a full clone isn't needed. I still need to check that `PRO_VPNDTO` has no other hidden field that a save would otherwise lose. Assigning null must still clear `_vpn`, so the next read builds a new DTO with `Codigo` 0.

`btnExcluir` is currently enabled for any `Codigo > 0`. It should also require that `Cancelado` is false. This state is computed only when `VPN` is assigned, so I need to check whether `Cancelado` can change afterwards and leave the button stale.

Tests should pin down three things. First, reading `VPN` after assigning a row leaves that row untouched. Second, `Codigo` and the hidden fields carry over into the returned DTO. Third, delete stays disabled when `Cancelado` is set.